When a project already has saved hot-water (TWW) zones, the demand-profile dialog treats it as if there were none. The "Zapfprofil" option stays unavailable and the button does not say "bearbeiten". Saved zones should enable the option and change the button to "bearbeiten".

The code that fills the gaben dictionary for the BedarfsProfileDialog passes several things. It passes a function that returns the Zapfprofil gaben, and a callback that takes over the result. It also passes the action that opens the buffer sizing. It never tells the dialog how many zones the project already has stored. So the dialog probably assumes zero, which leaves the option disabled, shows the "keine Zonen" hint and labels the button for first-time entry.

The zone count is already loaded when ZapfprofilSatz(idProjekt) is called. I read Eingabe.Zonen.Count from it and pass it under the ZapfprofilZonen key. I pass a number rather than a flag because the dialog should decide for itself what to show. That parameter probably needs to exist on the dialog, so I need to check it.

A test should insert two zones for project 1 and confirm the way is "Bestand". Rendered with bUnit, the dialog should have no aria-disabled="true" entry under .epos-zapfprofil-weg and should not contain HinweisOhneZonen. The button text should equal KnopfBearbeiten.